After rotating measurements on the rotation form, there is no working way to put the results into the open project. The "add the data to the project" menu item should add the selected rotated measurements, with planes back in plane form rather than as their poles.

The rotation form lists its results in ListView2. Each item's text is "azimuth/dip" and SubItems(1) holds the type code. As far as I can tell, AdicionarOsDadosAoProjetoToolStripMenuItem has no Click handler yet, so choosing it does nothing. A plane (type "0") is rotated as its pole. Copying its numbers straight into the project would store the pole's orientation labelled as a plane, which is wrong.

For each selected item I split the text on "/". When the type is "0", I turn the pole back into the plane: azimuth plus 180 taken Mod 360, so it wraps below 360, and dip as 90 minus the dip. Other types go in unchanged. I then call Dados.Inserir in black. I take the type label from the ";"-separated list in Geral.Strings(1), indexed by the type code, rather than a hard-coded word like "Plano". That matches how other code is moving away from literal labels. `a` is probably a form-level array, which I should confirm. A test should rotate a plane, add it, and check the stored azimuth, dip and type, including an azimuth that wraps past 360.